The Planned Carrier Rule delete method takes its ID under the parameter name intPlannedCarrierID. That reads like a Planned Carrier ID, not the rule ID the summary and the stored procedure parameter describe. The name should say it is the rule ID, so callers and readers are not misled.

Delete takes an int named intPlannedCarrierID. It adds that value to m_htbRemoveParams under "@PlannedCarrierRuleID" and then calls the parameterless Delete(). The XML doc already calls the value the "Planned Carrier Rule ID". Only the parameter name suggests a different entity, and in a carrier-planning codebase that confusion is real. Renaming the parameter and its param doc tag to intPlannedCarrierRuleID lines them up with the summary and the SQL parameter. Behaviour does not change. The value still goes into the remove table, kept apart from the update and insert parameters, and Delete() still runs.

The rename is worth checking against callers. C# callers that pass the argument by name (intPlannedCarrierID: x) would stop compiling, so I need to search for named-argument uses. Positional callers are unaffected. No new test is needed. An existing test that deletes a rule by ID and checks that "@PlannedCarrierRuleID" is set should still pass as it is.